Some local names in the utility code make the code harder to read. An array of files is called `fileInfo`, as if it held one item, and the split query-string pieces are just `p`. Please rename them so each name says what it holds. Behaviour must not change.

In the directory-cleanup routine, `rootInfo.GetFiles()` is stored in an array named `fileInfo`. The loop then takes each `FileInfo file` from it, so the plural collection reads like a single object. In the argument parser, each `&`-separated part is split on `=` into `p`, and `p[0]` and `p[1]` are lowercased into `parsedArgs`. The name `p` hides the fact that these are a key and a value. I'll rename the array to `files` and the pair to `keyValue`. Both are locals, and their uses sit right next to them.

This is part of a wider tidy-up alongside similar renames and small simplifications elsewhere, so I'm keeping this file to renames only. I'm not touching the splitting logic or the `Length > 1` check, even though parts with more than one `=` still drop everything after the second piece. The existing tests should pass unchanged. If parsing lacks coverage, one test for `a=B&c=D`, expecting lowercased key/value pairs, would be worth adding.